When one match hits an imp's tab more than once, the imp is counted more than once. For example, an L of token1 whose two arms both touch an imp in its corner should kill it once and add one to the imp goal. It should not add two.

Right now the tab's hit routine calls Token.KillImp() every time it runs on an imp tab. It skips only tokens that share the caller's nonzero BlockedID, or tabs that are invisible or locked. An L-shaped match reaches the imp from two sides, so both arms hit the same tab and the goal counter moves twice. Rocks and gates already avoid this by setting NaoPodeChecarQuebraAgora so the tab ignores further hits for a moment. I mean to reuse that same guard for imps: set it to 1 right after KillImp(). That keeps the fix in line with the existing pattern. Sharing a BlockedID would not help here, because the two arms are probably separate hit calls. I should still check that the flag is really read before a second hit comes in, and that it is cleared later.

For the test, I use a 4x4 level with the imp at row 2, column 2. Clicking 1 3 and then 1 4 should make an L of token1 around it. After waiting, the goal line should read "goals: imp 1/9", not 2/9. The existing multi-imp test next to it should still pass unchanged.